The clusterable icon collection only lets callers read an icon's inspectable and clickable state and remove icons one at a time. Callers need to change those two states on an existing icon and clear the whole collection at once. The map should reflect each change immediately, as it already does for icon positions.

Right now the collection exposes GetInspectable and GetClickable. They read Entries[index].IsOutlined and IsFilled after calling Layer.Owner.EnsureInitialized(). Nothing writes those fields after an entry exists, and Remove(index) is the only way to drop icons. I want setters that mirror the getters: SetInspectable writes IsOutlined and SetClickable writes IsFilled, so reads and writes go through the same fields. Each setter then pushes the value to the map through ClusterableIconCollectionExtensions, the same way SetLocation calls SetIconPosition. RemoveAll clears the map side with ClearIcons and then empties Entries, so the two stay in step. The dot and icon pin collections are getting similar setters at the same time, and the dot pin collection a RemoveAll, so this keeps the API consistent across them.

The SetIconFlag and SetIconToggle helpers probably still need to be written or checked on the extensions class, along with ClearIcons. Out-of-range indices will throw from Entries, as the getters already do. Tests should check that a setter's value comes back through the matching getter, that the extension is called with the right index and value, and that RemoveAll leaves Entries empty and clears the icons on the map.